Several GUI classes store a value in a temporary local that is used only once on the very next line. Examples are the animator lookups and the computed segment count in the energy display. The sweep should inline those single-use locals so the code reads more directly, without changing behaviour.

In this class, the loop that fills `animators` fetches each target graphic's `Animator` into a local `anim` and then adds it to the list. The method that turns `value / maxValue` into a count stores the truncated product in `result` and then returns it. Neither local carries a useful name or gets reused. Inlining them keeps the order of evaluation and the result exactly the same. The cast still truncates toward zero. A zero `maxValue` still yields infinity or NaN before the cast, which the existing comment covers, and I leave that comment attached to the return.

I only inline locals that are used once. Where a variable is read several times, as with `chapterItemAnimator` in the chapter view, I keep the variable and drop only the intermediate item local. The same pattern shows up in the other GUI files, so I apply it there too. No test should change. The energy count for given inputs and the contents and order of `animators` should stay identical.